The screen test that looks for bare control names and unreadable buttons still lets truncated captions through. A button is flagged today only when it is shorter than its font height plus a margin. Under Mono, though, a caption can be drawn blank or cut at a button's real size even when that rule passes. Buttons on tab pages that are not selected are never checked either, because they are not visible. The scenarios screen is also left out. The test should catch any caption Mono draws blank or cut, on every tab, and should cover the scenarios screen.

Screens_ShowNoControlNames opens each form in its list, waits for it to become visible, and collects offending controls into listBare. The current button rule is a height guess: a visible button with text counts as bad only when its Height is less than Font.Height + 9. That stands in for "Mono draws nothing when the text is too tall", but it is only a proxy. It says nothing about width, wrapping, multi-line captions or padding. A button can clear the margin and still have its caption clipped, or lose it entirely. The check also uses c.Visible, so a button on an unselected TabPage reports not Visible and is skipped without any message. frmScenarios is not in the form list at all.

I would rather measure what Mono actually paints than tune the arithmetic. For each candidate button I make a throwaway Button with the same Text, Font and Width at a chosen height. I call its protected OnPaint through reflection into a Bitmap cleared to white, and count the dark pixels (brightness under 0.5) inside a 4-pixel inset, which keeps the border out of the count. I paint once at the control's real height and once at a generous height of 200. If the real-size render has less ink than the tall one, text was lost, whether that means blank or clipped. The comparison is relative, so it does not depend on font metrics, theme colours or how Mono lays out text. The only assumption is that a taller button never draws less of the caption. Invoking OnPaint directly avoids showing a second window and avoids DrawToBitmap, which may behave differently under Mono.

Edge cases. The inset ranges need c.Width greater than 8 and a height greater than 8. For a tiny button the range count would be zero or negative, and Enumerable.Range throws on a negative count. That is probably acceptable, since such a button would be a layout bug anyway, but I note it. Anti-aliasing may make the counts differ slightly between heights even for text that fits. Vertical centring should leave the glyph pixels the same, so I use a strict less-than and rely on that. Buttons with empty text are still excluded, as before. I leave the rxBare, RadioButton-tag and FlowLayoutPanel resource checks exactly as they are and only replace the button clause with fnCut.

For tabs, I walk every TabPage after the general pass, select it through its parent TabControl, and run fnCut over its descendants. I take a ToList first so that changing the selection does not disturb the enumeration. A button on the tab that is already selected is reported twice. That is harmless: it only duplicates an entry in a list that must end up empty. Grid column checks stay after this loop and are unaffected.

Adding frmScenarios means the fixture has to supply whatever that form loads at startup. It probably reads sound files, so the fixture's subBesideClient call needs "Sounds" placed next to the client along with "Ikoni". Without that, the form could fail to open, or open differently, for reasons that have nothing to do with labels.

The test should pin down that no visible button on any tab of these screens, scenarios included, renders less caption ink at its real size than at full height. It should also still hold to the existing rules about bare names, grid headers and T&A flow-panel texts. The doc comment should name C18 and scenarios and describe the new button criterion.